When the tool runs on a machine whose regional settings use a comma as the decimal separator, it writes geometry files with commas inside numbers, such as the reach text coordinates. Comma is also the field separator in those files, so the output becomes ambiguous or unreadable. Numbers should be written with a period as decimal separator whatever the system locale.

The reach writer builds lines like "Rch Text X Y=" by calling ToString with formats such as "0.#######". With no provider given, these use the current culture. Under a locale like German, a value such as 12.5 comes out as "12,5". That line joins the two coordinates with a literal comma, so the result cannot be parsed back unambiguously. The integer fields, nVertices and ReverseRiverText formatted with "0", carry no decimal part. They can still pick up culture-specific characters such as the negative sign, so I treat them the same way.

I could switch the thread culture at program start. But that changes behaviour globally and breaks if the library is called from another host. Passing CultureInfo.InvariantCulture at each ToString call keeps the fix local and explicit. The same pattern is needed in the junction, bridge/culvert and lateral weir writers, and probably in any other writer I find. Helpers such as Math0D.ToStringPad still need a look for the same issue. A test should set CurrentCulture to a comma-decimal culture, write a reach, and check that "Rch Text X Y=" holds period decimals with exactly one separating comma.